The summary totals query counts rows whose status is DELETE, while the paged list leaves them out. The totals and the list therefore disagree, and deleted records inflate sums such as SalesArea. The totals should exclude deleted rows, with or without a date range.

Right now the totals query builds its aggregates, such as sum([SalesArea]) and the Salesaverage ratio over count(CompanyName), straight from tableName. It adds a where clause only when isBetween is true, and that clause filters only on CountTime. The comment in the method already says this is unlike the paged list and that rows marked DELETE are still counted. The fix is to always filter on status not equal to StatusType.DELETE, the same way the paged list presumably does. Because the status condition becomes the unconditional where, the date range has to join it with "and" instead of opening its own "where". Otherwise the SQL gets two where keywords.

I keep the StatusType.DELETE constant inline, as the paged list probably does, rather than parameterizing it, so both queries stay alike. The stale comment needs rewording. Rows with a NULL status would drop out under "!=", which I should check against the paged list's behaviour. Tests should cover totals with and without isBetween and confirm that DELETE rows are excluded in both cases.